There is currently no record of what a player has caught, or of how they caught it. Players want a catch journal: each catch should be logged per species together with the method used (a rod catch should show as "Rod"). They also want a book item that opens a panel listing those entries. The panel should have category tabs, so that fish catches show under a catches view and are hidden under a wildlife view. Without this, progress is invisible and fishing feels aimless.

Today a landed fish from the rod goes straight to the player and nothing remembers it. The fishing flow already runs through FishingFloat's Nibble, Pull and Land, so Land is probably the right place to hook in a journal write keyed by the fish prefab name ("Fish1") with a "Rod" method tag. Other catch paths, such as nets or the fish hold in the existing tests, could add their own method strings later. Storing the data per player, readable through something like CatchJournal.Read(player), fits the existing pattern where FishHoldStorage.Read decodes custom data. I still need to decide where the data lives, most likely on the player's custom data. The book should be an ordinary item, BA_CatchJournal. Right-clicking it in the inventory should open a panel, which means hooking InventoryGui's right-click path. That hook still needs a look so it doesn't break the use of other items.

The panel needs tab buttons named "Wildlife" and "Catches" that filter rows. Rows that fall outside the current tab should be set inactive rather than destroyed, so toggling tabs stays cheap. The test should cast a real rod, spawn Fish1 under the float, land it, and assert that "Rod" is recorded. It should then open the panel from the book and check that the fish row hides under Wildlife and shows under Catches. Rows are found as the unnamed buttons, with inactive children included, so the panel's row naming has to keep them distinct from the named tab buttons.